The test classes label their groups with internal area codes such as "Area D", "D1", "K4" and "H3". These codes mean nothing to a reader and are scattered inconsistently across the classes. The summaries and section dividers should describe each group in plain words only, so the tests read on their own and no outside numbering scheme has to be kept in step.

In PurchasesBundlesTests, the class summary says "Area D" and lists D1, D2 and D3 beside store purchases, spending coins and downloadable tiers. Each section divider repeats its code, for example "---- D1: coin packs bought in the store ----". The sibling test classes follow the same habit with areas B, H, J, K and L. In LevelDevicesTests the codes even appear as lone "// K1" or "// K3" comments above facts, and those comments are out of order there. The codes carry no meaning inside the code, so they only add noise.

I'll drop the letter and number prefixes and keep the descriptive words: the summary becomes "Store purchases, spending coins, downloadable tiers." and the dividers keep their titles without the code. Renumbering the codes would leave them just as opaque. Code-only comments like "// K1" have no text worth keeping, so I delete them. The K4 comment has a real note about Persistence, so I keep that note as a sentence. No test logic changes, so the tests should behave exactly as before. A build and test run would confirm nothing else was touched.